The exception manager ignores several of its reporting settings. It honours only the plain text log. Switching on LogToBugReport, LogToEventLog or TakeScreenshot changes nothing: no bug report file appears, nothing reaches the Windows event log, and no screenshots are taken. These settings are supposed to give support a structured report when something crashes. That report should carry the error text, program name and version, the call stack with source files and line numbers, the loaded modules and optional screen captures. Each option should work on its own, whether or not the text log is enabled.

Today WriteLog records the current exception and then returns at once unless LogToFile is set. Only after that check does it work out the target folder, which is LogPath or the application base directory when LogPath is empty. It then appends the LogFile text, with or without environment data. LogToBugReport, LogToEventLog, TakeScreenshot and LogBugReportExt are never read there, so the early return is why they have no effect. Even if they were read, an early return tied to LogToFile would cut them off whenever the text log is off.

I want to compute the folder before any branching. Then the bug report, then the event log entry, and only then the LogToFile check for the existing text log. The text log path stays exactly as it is now, and each output becomes independent of the others.

For the event log I write one Error entry. Its source is the parent assembly's name and its body is the exception section LogFile already generates, so I don't format a second text. Writing with a source that has not been registered may need rights the process lacks. I still need to check how that behaves outside the tests.

For the bug report I use the BugReport type from the shared ErrorSys interfaces rather than another text format, so it can be read back with LoadFromXml. The header gets the message and the parent assembly's name and version. For the call stack I build a StackTrace from the exception with file info enabled, so source file and line number come along where PDBs exist. GetFrames can return null, so I fall back to an empty array. I also skip frames without a method. The function name is the declaring type's full name plus the method name, or just the method name when there is no declaring type. The thread id is the current managed thread, meaning the thread reporting the exception, which is probably but not necessarily the one that threw. The module list covers every assembly in the current AppDomain, with name, version and full name.

Files are named Bug_ plus a timestamp down to milliseconds, so reports written close together don't overwrite each other. The XML gets LogBugReportExt appended. With TakeScreenshot, every entry in Screen.AllScreens is captured at its own bounds into a PNG next to the report, suffixed with the monitor index. Each shot is recorded in the report with that index and file name. I dispose Bitmap and Graphics promptly, since this runs while the application is already failing. The folder is created before writing, just as for the text log.

The existing kernel test only checks the text log, so I'm turning it into a bug report test. It sets LogPath to a scratch folder, disables the dialog, and turns on LogToBugReport and TakeScreenshot. It throws and passes the exception to ShowException, then resets LogToBugReport in a finally, because these settings are shared across instances. It then asserts a single file with the configured extension, loads it, and checks that ErrorText equals the thrown message. It also checks that the call stack contains the test method's own name and that the single screenshot file exists. That single-screenshot assertion assumes one monitor on the test machine. Alongside this, the error dialog is getting a system icon matching IconIndex, but that is separate from the logging.